The helpers that read and append elements of a CSet have cryptic names (rhe, rgw). The loops in the view model that load and save the default iden elements are hard to follow because of them. The helpers should have names that say what they do, with no change in behaviour.

In the view model, the load path walks cIdenDataSet from 0 to ItemsCount. It fetches each CDefaultIdenElem through Module1.rhe and skips elements that still hold the blank defaults. The save path builds pDefaultIdenSet, fills each element, and appends it with Module1.rgw. It then hands the set to the personality through rgv. Neither rhe nor rgw says what it does. The same kind of rename is going on across Module1: qsk becomes ObListFindIndex, qso becomes ObListAddTail, qsm becomes ObArraySetAtGrow, qry becomes CStringArraySetAtGrow, and rip becomes CStringGetAt. So I rename these two to SetGetElement and SetAddElement to match.

This is a pure rename, so the declarations in Module1 and every other caller of rhe and rgw still need updating, or the build breaks. I leave rgv alone for now, because its purpose is less clear from this site. The casts, the loop bounds and the Order computation stay as they are. A test should check that loading and saving a personality's iden set gives the same elements, in the same order, as before.